The Windows Forms tests create controls and message boxes on whatever thread xUnit picks, and Mono's Windows Forms is not safe across threads. The tests that touch forms, controls or notices, including the main-form warning and dark-notice tests, should all work on one shared UI thread.

Right now MainFormMessagesTests calls MainForm.Warn and MainForm.Dark straight from the test body. The dark-notice test also finds the notice's label and invokes Control.OnClick through reflection. All of this runs on xUnit's worker thread. The "WinForms" collection on SharedUiTests only keeps tests from running at the same time. It does not keep them on the same thread, and Mono's Windows Forms ties controls to the thread that made them. So I route each body through DashUi.Run. That is one helper that runs the action on a single dedicated UI thread and carries any exception back to the test. I prefer it to a lock or per-test threads, which would still scatter controls across threads.

The async sign-in tests become void wrappers that hand an async lambda to DashUi.Run. The helper probably needs to pump a synchronization context so awaits return to the UI thread. That still needs a look. Tests that never touch a control, such as Rounded_path and LoginAsync, stay as they are. The tests should still check the existing behaviour: the warning box shows under the caller's title, and the dark notice is disposed after a click.